When a VIP member browses the online product list, the markup for the products is malformed. Each product opens its own div and table, but after the loop only one closing table tag and one closing div are written, so with two or more products the browser has to guess the nesting. The page also has no cart. A member can click "加入购物车" but cannot see the cart, see a total, check out or clear it. The member page should render each product as a properly closed block and offer the same cart, total, settle and clear controls the till page has.

Right now the builder loops over the products. Each time round it appends an opening div, a styled table and four rows. The table is never closed inside the loop. After the loop the method writes one closing table tag, a br, and one closing div. With a single product that happens to balance. With more products the tables nest inside each other and the browser repairs them however it likes. So the fix is to close each product's table, add its br, and close its div on every pass through the loop. The closing div after the loop stays, because it still balances a div opened before the loop.

The add-to-cart buttons call inputByCart, but this page has nowhere for the rows to land. I want the same cart markup the till page uses: a table whose tbody has id byCartProduct, a totalPrices span, and buttons wired to settleAccounts() and ClearProduct(). Reusing those exact ids and function names means the existing script probably works unchanged. Inventing new names would need new script. I should still check that the member page loads the same script as the till page. I am not adding loginon(), because members are already identified.

A test should render the member sale page with two seeded products. It should count exactly two "<table style" openings and exactly two "</table><br></div>" closings. It should also check that settleAccounts() is present and that loginon() is absent. The till page should still contain loginon() and the byCartProduct tbody, and an anonymous request should still be unauthorized.